When a CSV export contains a field with a line break, importing that file back does not give the same data. A multi-line value in the last column is never seen as closed, and the row after a multi-line row goes wrong too. Export-then-import should round-trip such fields with no parse errors.

Right now IsContinuation looks for the field closer, a quote followed by ListSeperator, and for the opener in the line it is given. A multi-line field in the last column ends with a bare quote at the end of the line, with no separator after it. So no closer is found, the method returns false, and the importer never sees the point where the open field ends. A second problem sits in the main loop. After a joined multi-line row is passed to csvPayload.AddData and progress is reported, the accumulated state stays as it was: currentRowContents keeps its text, currentRowNumbers keeps its entries and rowHasIssue keeps its value. The next row then starts on stale state.

I plan to treat a quote at the very end of the line as a closer at that position. That is more direct than changing FIELD_CLOSER_FORMAT, which probably builds the opener and closer pair for other uses as well. Right after AddData I will clear currentRowContents, start a new currentRowNumbers list and set rowHasIssue back to false. A round-trip test through CsvExporter and CsvImporter should cover line breaks in both the first and the last column, followed by a plain row, and should check that the data matches exactly and that no parse errors come back.